In the scoreboard response handler, the field holding the player's display name is called `temp`. That name doesn't say that it holds the JSON string form of the name, quotes included. The field should be renamed so readers see why the first and last characters are stripped. Behaviour must stay the same.

In ScoreBoardResponse, each score entry with a JSON document has its "displayName" field read through JSONObject.GetField and turned into a string. Going by the existing comment, that string is probably the JSON literal, wrapped in quote characters. The code then keeps everything between the first and last characters and adds that to playerNameList. The class-level field holding this value is named `temp`, which hides why the Substring(1, Length-2) call is there. Renaming it to `quotedName` makes the stripping read as removing the quotes.

I am only renaming, not changing the logic. The field stays a class member rather than becoming a local, to keep the change minimal. I still need to check that nothing else in the class refers to `temp`. An existing edge case stays as it is: a value shorter than two characters would make Substring throw. A test should confirm that a quoted display name still comes out without its quotes.